If the light is switched off while the engine-start dip is still running, the light does not stay off. It can stay lit or end up back at the intensity the dip captured. Switching the light off during an engine start should still fade it to dark, the same as at any other time.

When the engine goes from not starting to starting while the light is on, the controller launches EngineStartSequence with StartCoroutine and keeps no handle to it. When the light state changes, the fade path stops any running fadeCoroutine and starts FadeLight. The dip coroutine, though, keeps running alongside the fade. It keeps writing the intensity, and when it finishes it restores the value it captured at the start. That overrides the fade and can leave a switched-off light lit.

The fix is to store the dip coroutine's handle in a dipCoroutine field and stop it at the same point where the fade is restarted, so the new fade owns the intensity. I would rather do that than make the dip check isLightOn as it runs, because that would spread state checks through the sequence. A test should start the engine a second time, step into the dip, switch the lights off, and assert that the intensity reaches zero.